The surroundings tests do not cover the flower field (J43) or the map duck (J64). Riding a bike through the flower field should start its sparks, shadow, riding sound and overlay camera, and stop them all after leaving it. A map duck should stay on its meadow until the panda comes close, then escape into the pond and swim. Today nothing checks either behaviour, and the map duck's return to the ground seems to put it back into heading for the pond. Both should be pinned down by play-level tests.

The host map scene now gets a 20 x 20 m flower field centred at (100, 0, -100) and a map duck whose meadow is at (500, 0, -100). Its water edge is 13 m south of the meadow, at z = -113, and the pond area lies beyond it. While wiring the duck, I see that `GotoGround` in `MapDuck` sets the state to `GoingToPond` and steers toward the nearest swimming area. A duck sent to the ground therefore heads back to the water. Probably the duck starts by going to the ground, so this is the first thing a test would catch. The fix is to set `OnGround`, steer to the nearest walking area, and turn gravity back on. I am not adding a special case elsewhere.

For J43 I start the bike south of the field at z = -125 and press toward a point straight ahead on the same x. After 3.5 s the panda should be inside the field, between -108 and -92. At that point the sparks clone should be playing under `BikeGroundParticlePoint`, the `FieldShadow` particles should be playing, `FieldCamera` should be enabled and parented to the main camera, and the `riding_in_field` audio should be playing. After 3 more seconds I release and expect z beyond -88. By then the camera should be off, the sparks should be back under `FlowerField` and stopped, and the sound should be silent. Checking the sparks' parent in both phases shows that they both attach and detach.

For J64 I park the bike 20 m north of the duck at low speed and assert `OnGround`. Then I ride to 4 m away, inside the 5 m avoidance sphere, and expect `Escaping`. After 5 s I expect `Swiming` with the body south of the water edge, z < -113, which proves the duck actually crossed into the pond.